The test helper that answers modal dialogs gives the same window to the answer callback again on every timer tick for as long as it stays open. Each dialog should be answered only once, so that tests see a single answer per dialog, such as one callsign entry at first start.

WithModals runs a 50 ms WinForms timer. On each tick it walks Application.OpenForms, skips forms that are not modal, and hands every modal form that is not a message box to answer. If answer does not close the form at once, or if the form only goes away a tick later, the next tick hands the same form to answer again. That breaks tests whose callbacks have side effects. The callback in StartTests that sets asked from f.Name and calls EnterCallsign is one example. Repeated calls could also stack handlers or show nested dialogs.

I will keep a HashSet(Of Form) of the forms already answered, skip those, and add each form before calling answer. Adding it first matters, because answer can pump messages and let the timer tick again before it returns. Message boxes still go through the seen path, which I am leaving as it is. A test should open a modal dialog that stays open after its answer and check that answer runs exactly once.